Local variable names in BodyPart are hard to follow. GetBodyPartSprite uses "bodyPartSprite2", which looks like a second field. SetWoundSequence uses "iSprite", which borrows the prefix kept for parameters such as iSequence. Readers trip over both when reading or debugging wound sprites. I want clear local names with behaviour left exactly as it is. This fits a wider readability tidy-up of the weapon and body part scripts.

GetBodyPartSprite copies the bodyPartSprite field into a local named bodyPartSprite2. If that is null, it falls back to gameObject.GetComponent<tk2dSprite>() and returns the result. SetWoundSequence puts that sprite in a local called iSprite. It asks for an ID by the name bodyPartType plus iSequence and treats 0 as "not found". If nothing is found, it walks down from iSequence - 1 to 0 and uses the first name that exists. The names are the only problem. The "2" suffix hints at a duplicate field. The "i" prefix clashes with how the file marks parameters such as iSequence and iCollision. I'll call both locals simply "sprite". Each one lives only inside its own method, so nothing clashes. I'm not renaming the bodyPartSprite field, because it may be set from serialized data or used in subclasses, and that would need a separate look.

Only the names change. The null fallback stays, and so does the known limit noted in the comment, that a sprite whose real ID is 0 can never be picked. Fixing that would change behaviour, so it belongs elsewhere. Overrides of SetWoundSequence are unaffected because the signature does not change. A test should still check that the expected sprite ID is chosen, including the fallback to a lower sequence and the case where the field is null.